The migration that rebuilds the MeasurementPoint and Measurement tables cannot switch off foreign-key checks while it rebuilds them, because its SQL runs inside the migration's transaction. The rebuild can then fail or damage related rows. Both rebuilds should run with foreign keys really off, and existing data and references should come through intact.

Today the MeasurementPoint and Measurement rebuild blocks are passed with suppressTransaction false, so EF runs them inside the migration transaction. Each block ends with PRAGMA foreign_keys = 1 and probably switches checks off near its start. SQLite ignores a foreign_keys pragma inside an open transaction, so the "off" part does nothing. Dropping and recreating tables that other tables reference then runs with enforcement still on. That is the fault. Flipping the argument to true for both blocks lets the pragma work. I also need to fix the summary comment so it says the blocks run outside the transaction.

I keep the blocks as they are and don't move the pragma elsewhere. The code's own comment already requires each block to leave no temp table behind and to end with foreign keys back on, and that matters more now. Outside a transaction, a failure partway through can leave a half-rebuilt schema that is not rolled back. The ToolPreference creation has no rebuild, so I leave it untouched. A test should migrate a database that has linked MeasurementPoint and Measurement rows. It should then confirm that the rows survive, that foreign_key_check is clean, that foreign_keys reads 1 and that no temp tables remain.